When the editor window opens, it does not reflect the printer chosen on the start page. The local printer box and the print-settings menu item should match that choice, with the menu hidden for thermal printers. Clearing the margin box should leave the margin unchanged.

The window's load handler ends after its exception logging without applying the printer model. So cb_LocalPrint does not show Global.printerInfoModel.checkPrinterIndex, and MI_PrintSet stays visible even when supportHeatSensitive is true. I call SetPrinter() at the end of that handler, set MI_PrintSet's visibility from supportHeatSensitive, and set the combo's SelectedIndex. Whether SetPrinter has side effects on other controls still needs a look.

In the num_Blank value-changed handler, a cleared box is reset to (int)e.OldValue. That reset raises the event again, and the nested call has no old value. Today the outer call also falls through and recomputes dBlankPX from the reset value. I return right after the reset, and I return whenever e.OldValue is null, since the margin is unchanged then. One edge case: a first assignment from null also skips the recompute, so dBlankPX must already be right at that point. A test should check that clearing the box keeps the previous value and dBlankPX, and that on load the combo index and menu visibility follow printerInfoModel.